Refusing an invalid property value in the category grid should also show the user a message box, not only the cell's error text. The existing grid test empties the Name cell, so it must dismiss that box and still check the row's state.

The test sets Row(Find<DataGridView>(grid), "Name").Cells[1].Value to "" directly. It then asserts that only SelectedIndexChanged was handed on, that the data source's folderName row holds "", and that the cell's ErrorText reads "The text must have 1 to 32 characters." Once the grid reports a refused value in a modal MsgBoxForm, as the new properties test expects for "high" in the nominal voltage row, that assignment would block the test.

I wrap the assignment in Answer<MsgBoxForm>, which closes the box by setting DialogResult to OK while the edit runs. The three assertions after it stay as they are, so they still pin down what is stored and what error is shown after the box closes. I considered adding a switch in the grid to suppress the box during tests, but that would stop the test exercising what the user actually sees. I could also capture the box's text with Message, as the properties test does. Here, though, dismissing it is enough. If no box appears at all, Answer probably fails or waits, which still tells me the refusal path is missing.